On the admin permission page, each column row shows "edit" (编辑) and "review" (审核) checkboxes, but the two labels sit next to the wrong boxes. Administrators who tick "edit" actually grant review rights, and the other way round. The labels should match the rights each box grants.

The page builds each column row's HTML in a StringBuilder. For each row of dt, it appends checkboxes named power whose value is the column id from dt.Rows[i][0] followed by a digit. A box is checked when master_column_power contains ",id+digit,". The code that checks rights elsewhere probably treats suffix 2 as review and suffix 3 as edit. Here, though, the text 编辑 is written just before the suffix-2 box and 审核 just before the suffix-3 box. So the visible wording disagrees with what gets granted.

I will swap only the two label strings and leave the values and the IndexOf checks as they are. I could swap the digits instead, but power strings that are already saved use these codes. Changing the values would silently flip every existing assignment, while fixing the text keeps stored data valid. It is still worth confirming how the checks elsewhere read 2 and 3. A test should render a row for a master whose power string contains ",id2," and assert that the checked box sits beside 审核, and that the suffix-3 box sits beside 编辑.